In SaveGameManager, the private property that returns the save file's location is named as if it were Unity's persistent data directory. It actually gives the full path of the save file itself. This misleads readers of the save and load code and the log messages built from it. The property should have a name that says what it really returns. Behaviour stays the same.

SaveGameManager has a private static property, persistentDataPath, and its result is used directly as a file path. The save method opens a FileStream on it with FileMode.Create, which truncates and replaces the existing save. The load entry point checks File.Exists on it, logs it when the file is missing, logs it again when loading, and passes it to Load. Since every caller treats the value as the save file rather than a directory, the name reads like Unity's Application.persistentDataPath and hides that fact. I'm renaming it to saveFilePath. The getter body stays as it is, because the problem is only the name and not the value.

The property is private, so all references live in this class. I'll update the FileStream call, the File.Exists check, both Debug.Log messages and the Load call, and nothing outside the class needs to change. Nothing on disk changes either, so existing saves still load. A test only needs to confirm that a save followed by a load still round-trips to the same file.